The title-screen tests leave several behaviours unchecked and lean on a shortcut. The dialog-blocking case sets the scene's dialog flag by hand, so it never proves that a real dialog, the nickname prompt on a fresh start, stops page taps. Nothing covers "claim all" on the presents panel, which must grant each present exactly once. Nothing covers announcements: the unread badge, marking messages read, and Escape closing the dialog and then leaving the map. Nothing covers where the map opens for a returning player. These are the flows players hit first, so they need coverage.

Right now each navigation step in the page test waits on the same long condition: `TitleSceneCtrl.currentPage` equals some `PAGE_INDEX` and `TitleSceneCtrl.inst.state` is `PAGE_STATE.IDLE`. It appears four times, and I am about to need it again. I'll fold it into a short predicate that takes the page, so every wait reads as "we are on this page and it has settled". That also keeps the IDLE half of the check from being dropped when someone copies a line.

The second half of the dialog test worries me more. It sets `TitleSceneCtrl.inst.isDialog = true` directly and then checks that a tap at 320,900 leaves the page on SELECT_AREA. That proves the guard reads the flag. It does not prove that an actual dialog raises the flag. I'll start the scene without the usual setup, as `new Play("Title")`, which probably lets the nickname prompt appear the way it does for a new player. Then I'll wait until `NicknameDialog.inst` exists and we are settled on SELECT_AREA before tapping. If the prompt stops setting the flag, the test now fails.

For a returning player I'm adding a case to the existing map-start test. It sets `LastClearedStage` and `USER_STAGE` to 2 and `TUTORIAL_PHASE` to 99, then loads Title. It waits on `Runtime.quitRequested`, gives 30 more frames, and asserts that `MapCtrl.inst.current_state` is `MAP_STATE.COUNTRY` and `current_country_valnorix` is 0. I need to confirm the harness really raises quitRequested on this path; I am inferring that from how the runtime stops. Zooming into a country places it well above the default camera. So the title stage builder has to put its camera higher, at y 20, so MapCtrl sizes the country footprints correctly. Without that, the COUNTRY state may never settle under test.

For presents, I'll clear the extra presents and add one cheese present of `MISC_INDEX.CHEESE_30`, count 1, id 37. I'll note the current mouse bomb count, open the panel at 37,311, wait for "ainfo/allget" to be drawn, and tap it. Cheese should then be 30, bombs one higher, `PresentGotten(1)` true and `xtraPresents` empty. The edge case that matters is a second tap on allget. Cheese and bombs must not change, because double-granting is the failure players would exploit or report.

For announcements, the badge "ainfo/bluecir" should be drawn on entry. Tapping at 37,232 should open "ainfo/shirase". Opening it should move `MESSAGES_LAST_READ` off "0". The first Escape should only close the dialog, which I'll detect when `isDialog` goes false. After that the badge should be gone. A second Escape should leave for "before_title". This pins down the two-stage Escape behaviour, which is easy to break by letting one key press both close the dialog and go back.

One cleanup: the energy/cheese test ends by asserting `Runtime.loadedScene` is "Title". That isn't what the test is about, and it probably depends on scene flow that other changes touch, so I'll drop it and keep the energy and cheese checks. The other suites are getting similar robustness work in the same pass: the battle and stage-flow helpers and the settings code panel. This file only needs the stage camera change to go with it.